The self-update step writes the new executable first to the TMP folder and then into the application directory. If a write throws, the file stream is never closed. The file stays locked, and the cleanup or a retry then fails. The stream should always be released, even when a write fails.

Today the updater opens a FileStream on originExeFilePath and calls Write, then Close. It does the same for destinationExeFilePath. If Write throws, for example because the disk is full or access is denied, Close is never reached. The handle stays open until the finalizer runs. Meanwhile, step 6 deletes the old exe and step 8 runs DeleteFiles(temporaryPath) on the TMP folder, and either can hit a file that is still locked. A later update attempt can fail the same way. Wrapping each stream in a using block disposes it on every path. The bytes, the FileMode.Create and the order of steps stay the same.

I could put one try/finally around both writes instead. Separate using blocks keep each handle's lifetime tight, and the TMP file is already closed before the destination is touched. The exception itself still propagates to whatever handling surrounds this code, which probably needs a look.

A test should check that after a failed write the file can be deleted or reopened. It should also check that a successful update still produces identical bytes at both paths.